When a live camera (VIDEO) item is added to a scene and the user keeps the camera the dropdown already shows, the item does not get that camera's name as its id. The id field is read-only for device sources, so the user cannot fix it by hand. The name should be filled in at once for the camera or NDI source shown first, just as it is when another one is picked. The scene-item test should also cover adding a live camera and a book, so that all the item types the panel offers are checked end to end.

In `ItemFileBrowser_UI`, switching the item type shows or hides the browse button, `VideoInputDrop` and `NdiSourceDrop`, and makes `IdField` read-only when the source is a device. The comment there says a device's or source's id is its name. Yet nothing on that path writes the name into `IdField`. I expect the field is filled only when the dropdown's value changes, though that handler still needs a look. A dropdown that opens already showing its first entry never sends a change. So if the user accepts that default, the id stays empty or keeps an earlier value, and the read-only field gives them no way to correct it.

The fix belongs where `fromDevice` is worked out. When the source is a device, I copy the current value of whichever dropdown fits the type into `IdField`: `VideoInputDrop` for VIDEO, otherwise `NdiSourceDrop`. Firing a fake change event on the dropdown would also work, but it is indirect and might run other side effects. Reading the dropdown again when the action button is clicked would leave the user looking at a wrong id until then. If a dropdown has no entries its value is probably null, so I use `?? ""` to keep the field a plain empty string. The existing "Selezionare una sorgente NDI" check then presumably still fires for NDI with no sources.

The scene-item test becomes `SceneItemAddsAnImageAMovieALiveCameraAndABookAndSaysWhatIsMissing`. It passes "Cam A" as an extra argument to `Start`, probably a fake camera list for the run. Setup copies `New Book.xml` from `001_GaldaNex/Resources` to `Media/libro.xml`, so a real book file is there to browse. After the movie, the test reopens `add-item_tab`, sets the type to VIDEO and clicks `item-action_btn` without touching the camera dropdown. That step is the regression check: the item must end up with id "Cam A". Then it reopens the tab, picks BOOK, browses `libro.xml` and adds it.

The assertions need to cover the new results. The output must contain "Aggiunto l'oggetto libro alla scena Studio". The ids in `object3d` must be, in order, "Logo", "Clip", "Marchio", "clip", "Cam A", "libro". The types after the first two items must be IMAGE, MOVIE, VIDEO, BOOK. The existing checks on the missing-file and missing-NDI messages and on the voice command entry for "clip" stay as they are.